Every stream conversion helper in prilalix.Common sits on a plain class as a static method. Callers have to write StreamExtension.ReadStreamAsync(stream) and similar calls, which reads badly and hides what the conversion acts on. The new HTTP and GIF code is about to lean on these helpers heavily. I want them callable as methods on the stream or buffer itself, for example stream.ConvertStreamToIBuffer(). Existing static-style calls should keep compiling, and each helper should behave exactly as it does today.

StreamExtension is a non-static public class that holds five public static helpers. ConvertStreamToIRandomAccessStream and ConvertStreamToIBuffer take a Stream. ConvertIRandomAccessStreamToStream takes an IRandomAccessStream and returns null when the stream cannot be read. ConvertIBufferToIRandomAccessStream takes an IBuffer. ReadStreamAsync reads from the current position to the end, one byte per ReadAsync call. Every caller has to name the class explicitly, which is clumsy in the new networking and decoding code that probably chains these conversions.

C# extension methods must live in a non-generic static class, so I make the class static and put `this` on the first parameter of each method. I leave the names, return types and bodies alone. That keeps the explicit StreamExtension.Method(arg) form valid, so existing callers don't have to change. Making the class static does break anything that instantiates or inherits from StreamExtension. Both would be pointless with only static members, but I still need to search the project for them. Another option is a new wrapper class alongside the old one, but that duplicates code.

Edge cases: an extension call on a null receiver still runs the method with null, just as the static call did, so null handling doesn't change. ConvertIRandomAccessStreamToStream still returns null and callers must keep checking. Some other assembly may also define extensions with the same names on Stream, which would make calls ambiguous, so that needs a look. Tests should pin down that the instance syntax compiles and gives the same bytes as before. They should also cover ReadStreamAsync on an empty or already consumed stream returning an empty array.